Two problems in the flasher panel. The device tree never lists a connected board whose drive label contains "FRDM". It should show the board exactly once, as one top-level entry with one child, however many times the periodic refresh runs. A drive that is not ready, such as an empty card reader, should not stop the scan for the other drives. Separately, when the user cancels a firmware copy, the button should show "Canceled" on every system. Today a non-English Windows reports the cancel as an ordinary copy failure.

The refresh tick loops over `driveInfo`, but on every iteration it calls `DriveInfo.GetDrives()` again to read the label. It never checks readiness, so a not-ready drive throws on `VolumeLabel`. The catch then ends the scan for that tick, and any later FRDM drive is never reached. The duplicate check compares `Nodes.Find(...)` to null, but `Find` returns an array and never null. So the "not yet added" branch can never run, and the code always takes the else branch. That branch looks the node up by `driveInfo[t].Name`, the drive path, and takes element `[0]`. Nodes are added with `Add(text)`, which sets no key, and `Find` matches on the key. The lookup therefore comes back empty, indexing it throws, and the catch swallows the error. The board never appears. If that path were ever fixed, the unconditional `Nodes.Add` at the end of the block would add a duplicate top-level node on every tick.

I'll read from the `driveInfo` array I already have and guard with `IsReady` before touching `VolumeLabel`, so an unready drive is skipped rather than ending the loop. Both adds will pass the label as key and text, so `Find` can match them. The emptiness test becomes `Length == 0`, and the else branch will look up by label, the same key used when adding. The stray trailing add goes away. I could match on node `Text` by walking the collection instead, but keying the nodes lets the existing `Find` calls work as intended.

In the copy handler, cancellation is detected by comparing `ex.Message` to an English string. That breaks on localized frameworks and whenever the wording changes. Checking `ex is OperationCanceledException` also covers `TaskCanceledException`, which derives from it.

A test should mount a directory whose path contains "FRDM", since under Mono the label is the mount point. It should run the tick twice and assert three things: the top-level count rises by exactly one, `Find` on the label returns a single node, and that node has one child. This pins both the keying and the absence of duplicates. The cancel path could probably use its own test, but that needs a cancellable copy in progress.